Bathing, one other pet-care action, and resetting a pet all assume the pet belongs to the first pet collection. For penguins, the client looks up the wrong list, so the identity check fails or compares the wrong pet. The local pet is then never updated, or the wrong one is. Penguin care and reset should update the correct penguin in the client's data, just as they already do for the default pet type.

Right now the bath handler and the second care handler both take their pet list from Pets.PetCollection[0]. They then check that pets[PetIndex].Id matches the returned PetId before applying the update and setting PetInfo.lockLevelUpPopUp. The reset handler reads Pets.Pets directly. All three ignore the PetType the server sends back. For a penguin, the index points into the wrong collection, so the Id check fails and the update is silently skipped. If the index happens to be out of range for that list, it could throw instead. The responses already carry PetType, so I choose the collection from it. Penguin maps to index 1, anything else to index 0. That matches how the collections appear to be ordered, which I should confirm where PetCollection is built.

For reset, I keep Pets.Pets when PetType is 0, probably an unset or legacy value, so older responses behave as before. Otherwise I pick from PetCollection the same way, and write TargetPet back into that list. A cleaner option would be a shared helper for the type-to-index mapping, but a small inline ternary keeps this fix narrow. Tests should cover a penguin bath, a penguin reset, and the default-type paths, and confirm the right entry changes and no other list does.